Pressing the back/Escape key during play should open the in-game menu, and pressing it again should close that menu and return to the running game with time flowing normally. Today this round trip is not pinned down by any test, so a regression could leave players stuck in a paused menu.

The existing test already plays into a level and checks that the UI is back to UIType.Game with Time.timeScale at 1. Right after that point I want to cover the back key. Pressing Escape should bring up the menu, so UIType.IngameMenu. While that menu is open the game is paused, probably with the time scale at zero. A second Escape should then close the menu and put things back as they were. The awkward part is that the key has to be handled while the game stands still. If the handling depends on scaled time, the second press could be swallowed and the player would be left in the menu.

So the test presses Escape and waits 1.5 before checking for the menu, which probably gives an opening transition time to finish. It then presses Escape again and waits 0.1. After that it checks that the UI is back to Game and that timeScale is 1 again. That last check catches a menu that closes but leaves the game frozen. I put this step before the drag and restart sequence so that the later steps start from the same state as before. The menu-button path stays separate and still drives the restart flow. If the second press does nothing today, the engine side will need a fix.